The EBX SDK class files put an explicit cast on the null type argument in EbxFieldMetaAttribute. Some files write (global::System.Type)null and others write (System.Type)null. This is noisy, inconsistent and hard to read. The goal is a plain null everywhere, with the attribute metadata left unchanged.

In SwarmTintColorSet, the TintColor1, TintColor2 and TintColor3 properties each carry an EbxFieldMetaAttribute. Its third argument is written as (global::System.Type)null. Other EBX classes use the same pattern, sometimes as (System.Type)null and sometimes with global:: in front. The casts probably only make sense if the null literal would otherwise be ambiguous against some constructor overload. I still need to check the EbxFieldMetaAttribute constructors. If only one of them can take a null in that position, a bare null picks the same overload and the compiled attribute data is identical.

I'm editing the generated-style files directly rather than adding a helper attribute or a new overload. The goal is a simpler spelling, not new API. The type code, offset, array flag and array type stay exactly as they are. For example, MetaMorphWeights keeps true and 24883. The change is also independent of whether the offset is written as 32u or as a plain int like 24. A useful test is that the project still builds without ambiguity errors, and that reflection returns a null Type for these fields as before.